Some of the HUD tests are hard to maintain. One spectating test also checks that holding a teammate shows their health at the top, so a failure there doesn't say which feature broke. Another test reads a private field of HudPlus by reflection and will break on any rename, even when nothing on screen changes. The inventory fixture goes through the equip call instead of just setting the item's state. I want each test to check only what the player sees and to own a single scenario, so that renaming internals doesn't break tests while real regressions still get caught.

The long test named WatchingShowsThePlayersVitalsUpgradesAndItems_SwitchingShowsTheOthers_HoldingATeammateShowsTheirHealthAtTheTop does two jobs. First it spectates Bo and Cy and checks vitals, upgrades and inventory slots. Then it destroys the spectate camera, sets the local player alive again, drops Bo's health to 40, grabs Bo's healthGrab through a PhysGrabber and checks the HP text, its yellow colour, the HpGroup position and that energy, upgrades and slots are hidden. That second half belongs to the grab scenario. A test further down already grabs bo.healthGrab, checks "40/100" and HpWrap, and then lets go. That is where the layout checks should live.

So I'll trim the spectating test to watching and switching, and rename it so the name matches what it does. It no longer needs the `me` handle, so Start(dead: true) is called without keeping the result. In the grab test I'll add the checks after the grab: HpText reads "40/100" and is yellow. The HpGroup x is centred, at 960 minus half of (84 × 1.25 plus the text's preferredWidth), where 1.25 is the HealthScale at 1080p. The y is −18. EnText, UpgText and InvSlot1 are hidden. I'll keep the HpWrap check ahead of these so a missing bar fails first with a clear message.

The Spectating() helper pulls lastSpectating out of HudPlus by reflection with NonPublic flags. It is only used in SpectatingNeedsTheLocalPlayerDeadAndTheCameraRunning_AndHeadModeHidesTheVitals. There, each of its asserts already sits beside a Shown("HpWrap") check that says the same thing from the player's view: alive with the camera on, dead with the camera off, and dead with it on. The comment says the field is "kept for the parts that only read it". That is an implementation detail, and the test shouldn't fix it in place. I'll delete the helper and its three asserts and keep the visible checks, which still cover all three states.

For the inventory fixture I'll stop calling Equip(owner, slot) and set isEquipped, inventorySpotIndex and ownerPlayerId (from owner.photonView.ViewID) on the ItemEquippable directly. Those are probably the fields the HUD reads to place an icon in a slot. Setting them directly keeps the fixture from depending on whatever else Equip does. I still need to confirm the HUD matches the owner by view ID and not by some other link Equip might set up. If it doesn't, the slot icon asserts will show it.

Edge case: before this, the grab half ran after a spectate camera had been created and destroyed. In the grab test there was no camera to begin with, so the yellow and the position now get checked in the plain alive-and-holding state. I think that's more representative. The hpText preferredWidth has to be read after the frames run, because it depends on the rendered "40/100". The other HUD test files are getting a similar cleanup: merged F1/F2 cinematic tests and layout asserts on anchored positions instead of world corners. This file's changes fit that pattern.

What the tests should pin down after this: spectating shows the watched player's vitals, upgrades and items, and switching targets updates them. Spectating requires the local player dead and the camera enabled, checked only through what is visible. Holding a teammate shows only their health, coloured by their percentage and centred at the top, and letting go hides it again. None of these should depend on private field names in HudPlus.